Equipment and soul-equipment damage bonuses barely affect the hero's tap damage. An "all damage" or "touch damage" bonus of, say, 50% adds nothing, and 150% counts as only 100%. The bonus seems to apply only in whole 100% steps. Players who gear up for damage see no gain until they pass each full hundred percent, which feels broken.

The bonuses should scale tap damage in proportion to the percentage shown. The figure the hero panel uses should agree with the damage the hero actually deals.

In HeroItem, `allSkillAndEmAllAtk` is built from two factors. Each one adds `(int)EquipmentForm.GetAllDamage()` (or `GetTouchDamage()`) to the matching `SoulEquipmentForm` value, then divides the sum by the integer literal `100`. Both operands are ints, so this is integer division. The fraction is dropped before the `1f +` is applied, and any bonus under 100 becomes zero. The line just above, `emAllAtk`, already divides by `100f` for the artifact percentages, so this is clearly a slip and not a design choice.

The fix is to make the divisor `100f`, so the division is done in floating point and, say, 50 yields 0.5. I am keeping the `(int)` casts on the getters. They only truncate to whole percent, and changing them would be a separate change in behaviour. Casting the whole sum to double would also work, but matching the `100f` style of the neighbouring line keeps the expression consistent.

The same expression appears in two places. One computes `dpscache` from `i_lv`, probably the damage preview for a level. The other writes `HeroForm.instance.m_AttackDamage`. Both must change together, or the shown value and the real tap damage will disagree. I should also check whether other classes repeat this `/ 100` pattern for equipment bonuses.

A test should equip gear with a bonus below 100%, such as 50% all damage, and assert that a tap does about 1.5 times the damage it did with no bonus. A second case above 100%, such as 150%, should not collapse to a 2× multiplier.